The Ogham socket count, field list capacities, ground-field interaction cap and field pulse intervals are written as bare numbers in many places, such as 8, 12 and 0.9. These must stay in sync by hand. Give each one a single named source so the grid text, the UI loop, the arrays and the performance check can't drift apart.

Today the Ogham grid status string formats its total as a literal 8. The socket-button loop also stops at 8, and the _oghamInscriptions array is sized 8. A comment even warns that these must match the division by 8 in OghamSocketPosition. The performance-health check likewise compares _groundFieldInteractionsResolvedLastUpdate against a literal 12, while its neighbouring conditions already use named caps like MaxGroundAreaFields. Elsewhere, the list capacities (64, 72, 192) and the 0.9 secondary pulse intervals are repeated literals. If someone changes one copy and misses another, the UI loop can index past the array, or the health check can quietly test the wrong cap.

I'll replace each literal with a named constant: OghamSocketCount, MaxGroundFieldInteractionsPerUpdate, MaxMistFields and the others. The 12 in `_mistFields.Count <= 12` is left alone, since I'm not sure it means the same thing. OghamSocketPosition's divisor probably needs the same treatment. A test should check that the grid text reads "N/OghamSocketCount stones". It should also check that the health check turns true exactly when resolved interactions equal the per-update cap.